The backup preferences view model keeps listening to the app-wide transfers and backup services even after its page leaves the screen. The services therefore hold onto it, and it keeps reacting while nobody sees it. The page should stop listening while it is away and start again when it comes back on screen, for example on returning from the album picker.

Today the page's constructor only calls InitializeComponent and registers for SettingsWindowLocationChangedMessage. Nothing ties the view model's lifetime to the page. In Init the view model subscribes to StateChanged, ProgressChanged and CurrentTransferProgressChanged on App.TransfersService, and to SyncingFolderChanged on App.BackupService, and nothing ever unsubscribes. So a page that has gone off screen still gets progress callbacks. I am giving the view model Close and Reopen, and I'm hooking the page's Unloaded and Loaded events to them. Doing it this way, rather than detaching only when the window closes, also covers navigating to the album picker and back.

The ordering needs care. Loaded fires on the first show too, and that can be before Init has run. Reopen does nothing unless Close has run first, and it does not re-attach until Init has set _hooked. If Unloaded comes before Init finishes, Init sees _closed and detaches right away. Both methods assume DataContext is a BackupPreferencesViewModel, so the cast throws if it is anything else.

A test should pin down that after any Unloaded/Loaded sequence each handler is attached at most once: it must not double-fire after a Reopen, and it must not fire at all while the page is closed.